The data channel's query and stored-procedure paths have almost no end-to-end coverage in the data channel tests. Nothing checks the SQL that ExecuteQuery builds from a filter, sort order, paging and custom fields. Nothing checks that calls are refused when the user lacks rights, has no access to the administration, or the administration is blocked. Nothing checks the errors returned for bad filters, unknown fields, or failing or missing procedures. Tests for these are wanted so that regressions in query translation, access control or error reporting show up before they reach customers.

The existing data channel tests open a session through OpenAsync, talk to the gateway over s.Channel, and observe side effects, such as the blob upload test that polls storage until the blob exists. For stored procedures and ExecuteQuery, they exercise little or none of the behaviour that matters to callers. That covers how an OData-like filter and order clause becomes SQL, how the rights and administration checks react, and which messages come back on failure. I want four focused tests, one per concern, all against the real Demoart database.

The first test checks SQL generation. The reply data alone does not show the generated statement, so I put the agent into inspection mode: I ask s.Bocas for AnswerForAgentInspection with s.Puerto.InspectFrame(), advance with NextInspector, and then wait through NextItem for the item whose text starts with "SQL ". I assert on fragments and not on the whole statement. Paging with take 1 and skip 1 should give "select top 1  start at 2". The VrArtKleur custom field should add a left outer join on VrApiGetContent. The filter should become a parameterised like on artikelcode combined with ArtGid > 1000 after the fixed artsoort = 2 predicate. The order should end with "order by ArtGid desc". Line endings may differ, so I strip carriage returns before the where-clause comparison. Checking that the returned artikelid is 1001 ties the SQL to real data.

The second test covers refusals. A blocked administration has to exist in QSysteem, so I open a MySqlConnection directly and insert a row with qAdmGid 99 into qtabAdmin. I delete any leftover row with that id first so reruns do not clash. A finally block removes the row again even if the call throws, because that table is shared state. This needs MySqlConnector, and the Garrera.Gateway.CloudContracts namespace for AdminBlockade. The blocked call should give AccessBlockageCode 1 and no SerialResult. A RequiredRights string the user does not hold should give ExecutedSuccessfully false, ErrorCode 1 and "Onvoldoende rechten". The user "Gast" should get AdminBlockade.UserHasNoAccess and no result.

The third test covers the error paths in the query builder. These surface as a RemoteInvocationException, not as a failed reply. An incomplete filter should produce a message starting with "Filter error". For an unknown field I pin the exact text, "Filter error Unknown field(s) in filter: prijs ", including the trailing space, because callers may show it verbatim. An unknown sort field should produce a message starting with "Sorting error".

The fourth test covers procedure failures, which come back in the reply. The VoorbeeldFout procedure raises an error built from its parameter. With code 7 I expect "Voorbeeldfout met code 7" and ExecutedSuccessfully false. For a procedure that does not exist, I only require that the message mentions the name BestaatNiet, because the database's exact wording is not mine to fix.

ArticleQuery, Demoart, Param and NextItem are probably existing helpers in this class, so no production code changes. VoorbeeldArtikelen, VoorbeeldFout, the Gast user and the VrArtKleur field must exist in the test databases. I still need to confirm that they do.